Under Mono, the legacy server that is looked up by its ProgID is never found. Mono has no COM activation, so the lookup always comes back null and the legacy path records "not registered" even when the implementing class ships with the application. The lookup should succeed on Mono too.

Right now the code calls Type.GetTypeFromProgID(legacyProgId). When that returns null it records the failure. When it returns a type, it hands it to Activator.CreateInstance, and any COM failure propagates up to the public callers. On Mono there is no ProgID registry, so the lookup never resolves. I'm adding a small helper, ProgIdActivator, in the Utilities namespace and routing this one call through it. Its single-argument overload does not throw, so the null check and the recording behaviour stay as they are. The helper first scans the loaded assemblies, then every *.dll in the base directory. It matches a concrete class either by its [ProgId] attribute or, when the class has no such attribute, by its full name. Both comparisons ignore case.

I'm not writing a Mono-only branch here, because other ProgID call sites probably need the same helper. Those still need a look. Edge cases to keep in mind: an empty ProgID gives null, and assemblies that fail to load are skipped. A test should check that a class carrying a matching [ProgId] is resolved, and that an unknown ProgID gives null rather than an exception.